Clicking the collaboration, version-history and chat toggle buttons on the ribbon does nothing: Office never reaches their handlers. These panels are core features, so pressing each toggle should run its handler and open or close its side pane.

The handlers `btnColla_Click`, `btnVersion_Click` and `btnChat_Click` are declared `private async void` and take `(IRibbonControl control, bool pressed)`. That is the right shape for a toggleButton onAction callback. But ribbon XML callbacks are resolved by name through late binding on the ribbon object, and Office only sees public members. A private handler is invisible, so the click is dropped or reported as a missing callback. The host harness also resolves the onAction name against the ribbon object, probably under the same public-only rule. Making the three methods public is the smallest fix. Wiring them up some other way would not match how the markup names its callbacks. Their bodies and the `log.Error` handling stay as they are.

I still need to check the other onAction, getContent and onLoad callbacks named in the markup for the same problem. A test should run the host with each of these control ids and confirm the click reaches its handler instead of failing to resolve.